The "new version found" dialog shows the wrong version. It reports the highest version of any file in the server's update list, which can be a library or resource, when it should show the client application's own version. It also tries to download a notes file on every open. That download can stall or fail and leave an empty box. Finally, when the user confirms, the dialog shuts down the whole application itself, not the main window that opened it. The dialog should show only the client's server version and report the user's choice back to the caller.

Today frmUpdateConfirm builds its label from GetServerVersion. That method walks the second child of ServerConfig's document element and wraps each node in a RemoteFile. It returns the largest LastVer, compared as a Version, as a string. Any file with a high version number therefore becomes "最新版本" even if the client executable did not change. The constructor also calls GetNotes. GetNotes makes a WebClient request for a "notes" resource relative to ServerUrl, logs any failure and falls back to an empty string. btnOk_Click starts the updater process, using /bin/sh on Unix when the updater does not start with 'M', and then calls Application.Exit from inside the modal dialog.

The root cause of the wrong number is that "highest of all files" is not the client's version. The client is the entry whose RemoteFile.Path is "APP/Valnotix.exe". I'll return that entry's LastVer string as is and drop the Version comparison. If no such entry exists, I return an empty string, so the label reads just "最新版本：" rather than throwing. I could keep a max over entries filtered by path, but there is only one client executable, so the first match is enough. Returning the raw string also avoids the Version constructor throwing on a malformed value.

I'm removing the notes entirely rather than making the download asynchronous. A blocking network call in a form constructor is the wrong place for it, and the empty-box fallback already existed. With the notes gone, the System.Net and System.Text usings go away along with tbNotes and its designer setup. The buttons move up from y 220 to 86, and the client, maximum and minimum sizes shrink from 432×268 to 432×134. The SetChildIndex and Controls.Add calls for tbNotes also go.

For exiting, the dialog should set DialogResult = OK after Process.Start succeeds. That lets ShowDialog return and the caller decide what to do. The main window's BeginInvoke callback currently just calls new frmUpdateConfirm().ShowDialog(this). It needs to wrap the dialog in a using, check for DialogResult.OK, and only then call Application.Exit. This way the form is disposed properly and the exit happens on the owner's side, outside the modal loop. If Process.Start throws, the existing catch still handles it and no OK result is set, so the client stays up. That is the right outcome when the updater failed to launch. Cancel keeps its current behaviour. I should probably check that the cancel handler doesn't also set OK.

The header comment should say the dialog shows the server's client version and answers OK, leaving the exit to the main window.

A test should pin down three things. First, with a server list where some other file has a higher LastVer than APP/Valnotix.exe, the label shows the executable's version. Second, with no such entry, the label ends right after the colon. Third, a successful OK click closes the dialog with DialogResult.OK and does not end the process by itself. That last one is hard to exercise without a real updater path, so it may need a stub updater file in a temp data root.